The ArchiveHistory schema's Fields enum carries two sets of names for the same columns. One is an older camel-case set such as ArchiveHistGUID, UserGUID, ArchiveFromDate, StatusFlag, ArchiveHistoryID, PrjGuid and IsAggregate. The other is an underscore-style set such as GUID, Status, Error_Message and Is_Aggregated. Callers pick between them inconsistently, so the same column is reached under different names across the code. I want one naming set for ArchiveHistory columns, with every caller using it, so the archive settings form, archive/restore menu, aggregator and call-record code all agree on which field they read and write.

The archive settings form talks to the ArchiveHistory table in two places, and both use the older field names. The lookup helper takes the first row of a returned dataset and casts the ArchiveHistGUID column to a Guid. The save path fills row 0 of the dataset held in m_msArchive before building the "ArchiveHistory.INSERT" model state. It sets UserGUID, ArchiveFromDate, ArchiveToDate, NumberOfRecordsArchived, ArchiveFlag, ArchiveDate, CallTypes and StatusFlag, and sets Deleted to False. Since the enum also has GUID, Status and Error_Message, the table effectively has two names for several columns. That makes it easy for one module to write a column under one name while another reads it under the other.

I'm settling on the underscore-style names and dropping the legacy members from the enum entirely, rather than keeping them as aliases. Aliases would leave the ambiguity in place. Removing them means the compiler flags every remaining use, which is what I want. The consequence is that this form no longer builds until it moves to the surviving names. The mapping here is ArchiveHistGUID to GUID, UserGUID to User_GUID, ArchiveFromDate to From_Date, ArchiveToDate to To_Date, NumberOfRecordsArchived to Number_Of_Records, ArchiveFlag to Is_Archive, ArchiveDate to Archive_Date, CallTypes to Call_Type, and StatusFlag to Status. Deleted keeps its name. I still need to confirm that each target member exists earlier in the enum, because only the tail of it is in front of me.

Beyond this form, other callers must move too. The call-record archive status update uses PrjGuid and Stat, which become GUID and Status. The archive/restore menu reads the grid cell by ArchiveHistoryID, which becomes GUID. Both aggregate-flag resets, one using IsAggregate and one using IsAggregateArchive, go to Is_Aggregated, and ErrorMessage becomes Error_Message. The save code's semantics don't change: Is_Archive still stores True for an archive and False for a restore, and Status still starts as "Processing..". The menu parses the ID cell text with the Guid constructor, so that cell must hold the GUID column's text or the constructor throws.

A test should insert an ArchiveHistory row through the form's save path with every field populated. It should then confirm the values land in the expected columns and that the lookup helper returns the same Guid. A second check should confirm that the status update and the aggregate flag update hit the row matched by GUID.